The multipart upload test only sends one in-memory file, so nothing checks that a request carrying several files, including one read from disk by path, goes out correctly. I want the upload test to send a second file that comes from a real file on disk alongside the existing photo. It should confirm that each part keeps its field name, filename, content type and content. Uploads with attachments like certificates depend on this.

Today the test request type, PhotoUploadRequest, returns a single entry from GetFileParameters: a "photo" FileItem built from a name, ASCII bytes and "image/png". The test checks that the body is multipart/form-data and that it holds the method field, the photo part's disposition, its content type and its bytes. That only proves the byte-array FileItem path with one file. It says nothing about files given by path or about more than one file part in a body.

I'll give the test request a CertificatePath property and have GetFileParameters return a second entry, "certificate", built with the path-only FileItem constructor. In the test I make a temp file with Path.GetTempFileName, write a known text into it, pass its path to the request and delete the file after Execute. Because I use a real temp file instead of a fake, the FileItem code that reads the file from disk actually runs. The test also needs a System.IO using.

The new assertions check the disposition "name=certificate; filename=" plus Path.GetFileName of the temp path, so FileItem has to give the bare file name and not the full path. They also expect "Content-Type: application/octet-stream" as the fallback for an unknown extension, and the written text in the body. I'm assuming the path-based FileItem gives that default MIME type; that still needs a look. The delete happens only after Execute returns, so if Execute throws, the temp file stays behind. That is a minor leak in test code. I'll also rename the test to say "Files".